When something other than tabbles (files or text from outside) is dragged over the address bar of a file panel, the drag-enter handling cannot work. It refers to the panel through a name the handler does not use, and it relies on an explanation text that nothing provides. The address-bar hint window should highlight the border, appear, and say that dropping will tag the items with the tabbles the panel shows. Users then know what the drop does before they release it.

The drag-enter handler for the panel's address bar sets the border_drag_to_atb background, shows wnd_drag_atb, and then picks the hint text. If the payload is an AkDataObject, the wording depends on the dragged aks: open_folder or combine_tabble2. Otherwise GetData yields null, and the text should come from a shared mainSplit3.GetDropExplanationText(panel, ea, null). The handler reaches the panel through this.Panel. The code that wires border_drag_to_atb passes this.fp into its handlers, and this handler holds its panel as fp, so this.Panel is the wrong member here. The helper the null branch calls also does not exist in mainSplit3, so that branch has nothing to call.

I will switch all four panel references in this handler to this.fp and add the helper as an internal static on mainSplit3 taking the wnd_file_panel, the DragEventArgs and an FSharpFunc<Unit, Unit> callback. That keeps the call site as written, including the null callback. I could inspect ea.Data for file drops versus text, or vary the message by panel state. But a drop of outside data on the address bar always means the same thing, tagging with the panel's tabbles, so the helper returns Tabbles_decl.sd(Resource1.tagVerb2). It ignores ea and onDone for now, and a null onDone is fine because nothing invokes it. The other this.Panel uses elsewhere in the file, such as the aggiungi_tabbles_all_atb_fp_aka call, belong to other classes, and I leave them alone.

A test should drag plain files onto the address bar and check three things: the border takes g_lgb_drag_enter, wnd_drag_atb becomes visible, and text1 holds the tagVerb2 string. A second case with an AkDataObject should still produce the open_folder or combine_tabble2 wording.